The sound-playing code for NPC units upcasts `npc` to `EntityBase` before calling `GetTemplateID()`. It does this both where the sing sound is played and where the break sound is played. The cast adds nothing and makes the code harder to read. The wanted outcome is to call the method on `npc` directly, with identical behaviour.

In both sound paths the code takes `MyUnit as NpcEntity`. In the break path a null check on `npc` comes right before the lookup. It then calls `DataManager.Instance().GetTemplate(((EntityBase)npc).GetTemplateID())`, and if the template is non-null it plays the sound with `template.GetVoice()`. `npc` is already typed as `NpcEntity`, so the explicit upcast to `EntityBase` is noise. The same kind of redundant casts are being removed across the codebase, including `((EntityBase)npc).g()` and `((EntityBase)GetInstance()).f()`.

I'll drop the cast and call `npc.GetTemplateID()` directly. The one thing to confirm is that `NpcEntity` doesn't declare its own `GetTemplateID` that hides the base one. If it did, removing the cast would call a different method. I expect it simply inherits from `EntityBase`, so the same method resolves.

The template-null handling and the `mSoundID` assignment stay exactly as they are. Nothing new needs testing. A quick check that the NPC sing and break sounds still play with the template voice, and stay silent when the template is missing, is enough.